The batting minigame's phases need a way to reach the match UI through a narrow contract instead of the concrete MinigameUIController. A bowling phase must be able to ask whether the gamer has activated the meter that grants a super ball, so that a full meter leads to a special delivery.

MinigameUIController already owns the sure-six meter and answers isSureSixMeterActivated() from sureSixMeter.IsActivated. The same meter serves as the bowler's super-ball trigger when the gamer bowls, but nothing expresses that meaning, and the phases would have to depend on the whole MonoBehaviour. I plan to have the controller implement an IMinigameUI interface and add IsSuperActivated(), which returns the same sureSixMeter.IsActivated. I am not renaming or rerouting the existing method, because current batting callers probably use it. A second method that reads the same state keeps the bowling intent clear at the call site.

The interface itself has to exist elsewhere, and its members must match what the controller offers. Callers such as the phase that decides super balls need a look to make sure they use the interface. A test should check that IsSuperActivated() and isSureSixMeterActivated() both follow the meter's activation state.